When the comment dialog opens for the selected permitted diagnosis, the editor can still show old or empty comments. The stored comments load in the background and may arrive after the dialog is already showing. The editor should hold the current record's comments before the dialog appears.

Right now `LoadComments` is `async void`. It hands `service.GetCommentsById(SelectedId.Value)` to `Task.Run` and only clears and refills `commentsEdit` after the await. The caller of an `async void` method gets control back at the first await. So whatever opens the comment dialog goes ahead while the fetch is still running, and the editor is refilled later, possibly after the user has started reading or editing. The same pattern appears in the sibling forms' comment handlers, including BeforeSave handlers, and I am changing them together. An awaitable `Task` would not help, because the comment control probably does not await its handlers.

I will make the method synchronous. It will call `GetCommentsById` directly, then run `ClearComments` and `AddComment` on the UI thread. The `using` service then lives only as long as the call, with no overlap to think about. The cost is a short UI block during the fetch. With no `SelectedId`, the editor still keeps its previous text. A test should check that once the call returns, `commentsEdit` holds exactly the selected id's comments. It should also check that with no selection the editor is left untouched.